The endpoint comparer treats two objects with the same ToString text as equal, but it hashes them by reference. Hash-based lookups and collections can therefore miss endpoints that should match. Equal items must hash alike so selection matching works reliably.

EndpointSelectedComparer implements IEqualityComparer<Object>. Its Equals matches by ToString text, yet GetHashCode returns obj.GetHashCode(), which is reference-based for most types. That breaks the contract that equal objects must have equal hashes. Any HashSet, Dictionary, Distinct or similar hash lookup using this comparer will probably put two text-equal endpoints in different buckets and never call Equals on them. The doc comment even admits that the hash only agrees for the same instance.

The fix is to hash the same thing Equals compares, which is the ToString text. Null still hashes to 0, and a ToString that returns null also falls back to 0 through the null-conditional. I keep Equals as it is and update the comment to say the hashes now agree. A test should put two distinct objects with the same text into a HashSet built with this comparer and confirm they collapse to a single entry.